The video list (basevideolist) is saved to and loaded from App.BASE_VIDEO_INFO_PATH through extension-style ToJson()/ToObject<VideosInfo>() calls. These calls no longer reliably reach the project's own JSON helper. Either they fail to build or they bind to some other extension with the same name. That puts every save and load of the video info file at risk: startup load, cleanup, collection finishing, deletes and cut edits. The file should keep being read and written through JsonHelper, with the same format as before, at every one of these points.

Everywhere this window touches the video info file, it goes through two extension methods. At startup it calls filejson.ToObject<VideosInfo>() to fill basevideolist, but only when the file text is non-empty. In half a dozen places it calls this.basevideolist.ToJson() and then File.WriteAllText to App.BASE_VIDEO_INFO_PATH: after cleanup, when a collected video flips to "ready", inside the dispatcher delegates after deletes, after a cut updates Length and CreatTime, and in the final save. The file doesn't say which static class supplies ToJson and ToObject. These are generic names, and another referenced library could easily add extensions with the same names. The calls are then either ambiguous or silently bound to the wrong serializer. I'm also not sure JsonHelper's methods are declared as extensions at all. That needs a look, but either way the call sites are the fragile part.

The fix that touches nothing else is to call the helper explicitly: JsonHelper.ToJson(basevideolist) and JsonHelper.ToObject<VideosInfo>(filejson). An explicit static call works whether or not the methods carry the this modifier, and it can't be captured by a same-named extension from elsewhere. I could instead drop or alias a using directive to remove the clash. But that depends on which namespaces this file needs for other things, and it leaves the binding implicit, so the next package that adds a ToJson breaks it again. I'm keeping the comments, the null/empty guard on load and the WriteAllText calls as they are.

Every call site has to change, including the two inside Action delegates run on the dispatcher. Missing one would leave a mixed state where some saves go through a different serializer than the load. The "ready" save relies on _videoInfo being an element of basevideolist, and serializing the whole list through the helper keeps that true. An empty or missing file still leaves the default empty VideosInfo, because the guard comes before the deserialize call. Other files that might use the same extension calls should probably be checked too.

A test should round-trip a VideosInfo: serialize it with JsonHelper.ToJson, read it back with ToObject<VideosInfo>, and compare FileType, Length, CreatTime and ResName. It should also check that a file written before this change still loads, and that empty file text leaves the default list in place.